Switch translation has three problems. In Python, a postfix increment or decrement in the switch value, like `switch (x++)`, only takes effect after the whole if/elif chain. Case bodies therefore see the old value, unlike in C#. In Rust output, match arms still carry the C# closing `break`, which does not belong there. And a `default:` label with no body, followed by another label, is absorbed into that next case, so the default branch is lost. Translated programs should behave like the C# source in all three situations.

The Python generator saves the switch expression first, then emits the if/elif chain over the cases. It runs the loop over `listlval` that emits postfix `++`/`--` operations only at the very end, after every branch. So `switch (x++) { case 0: print x }` compares against 0 correctly, but the body still sees x as 0, while C# gives 1. The fix is to emit those postfix operations right after `Expr.Generate` has saved the value and before `pars.CreateNext()` starts the branches. The comparison still uses the saved pre-increment value, and the bodies see the updated variable. The prefix operations are already emitted before the value, and I leave them alone.

For Rust, each case becomes a match arm, and a match arm has no `break`. The Python path already strips the closing break of each case body. It wraps the body in "while true" when an earlier break also needs somewhere to go, and it leaves goto cases untouched. Extending that same condition to `TargetLang.Rust` is simpler than writing a second stripping routine. One thing differs. The error "Block 'Case' without last break can't supported in Python" only makes sense for Python, where fall-through can't be expressed. In C#, a non-empty case can't fall through anyway, so for Rust that message would be noise. I make it conditional on `Lang == TargetLang.Python`. I still need to check how the "while true" wrapper comes out in the Rust generator, because it probably needs to become a `loop` there.

The default problem is in `Add`. A label with a null body is treated as fall-through, so the next label's value is appended to the previous item and takes its body. When that previous item is a bodiless `default`, its `Values` list is empty. Appending a value quietly turns it into an ordinary case with one value, and the default branch is gone. I'll merge only when the previous item has at least one value. A bodiless default then keeps its own item and falls through to the next one. I'll update the doc comment on `Add` to say this.

There are edge cases to watch. With `case 1: case 2: body`, merging still happens, because the previous item has a value. With `default: case 3: body`, there are now two items, and the default one has a null body. The generators have to handle a null-body default by running the following case's body. I need to check each target generator for that rather than assume it already works.

Tests should pin down the Python case: `int x = 0; switch (x++) { case 0: ... }` prints `x=1` inside the case and `after 1` afterwards. That shows the increment happens once and before the body. I'd also like a Rust translation check that match arms contain no `break`, and a switch with a bodiless `default` followed by a case, run for both targets.